Buff icons on the HUD only have an appear animation: they always grow and fade in, ending at full size and fully opaque. When a buff is being hidden, it should play the reverse, shrinking and fading out, and end small and invisible instead of snapping back to fully visible.

Right now the effect step in HudBuff always animates one way. While running, it scales the transform by Mathf.Lerp(0.3f, 1, _per) and sets the alpha of m_Time, m_Icon and m_Nums to the same lerp. When the step finishes, it resets m_EffectStep and m_EffectTime, sets the scale to Vector3.one and sets the alpha of m_Time, m_Icon, m_IconBG and m_Nums to 1. So a hide request either looks identical to a show, or leaves the buff visible at the end. I'll branch on the isShow flag, which probably records whether this run is a show or a hide. I still need to confirm it is set before the effect starts.

For the scale I invert the progress when hiding, so the same lerp runs from 1 down to 0.3. The alpha can't use that same trick, because inverting it would stop at 0.3 rather than 0. For a hide I use 1 - _per so it fades all the way to 0, and I keep the existing lerp for a show. The final state then has to match the last frame: scale 0.3 and alpha 0 when hiding, scale 1 and alpha 1 when showing. A test should check both end states, plus the midpoint, where a hide sits at a scale of about 0.65 and an alpha of 0.5.